The HUD tests and the tutorial tests each keep their own private helper for spawning a scene component and wiring it to the level's state manager and tutorial system. The two copies differ in what they wire, and other test classes cannot use either. I want one shared way to do this in the common test base, so that every suite wires components the same way.

Right now HudTests has a private Wired that looks up fields named exactly "stateManager" and "tutorialSystem" through Serialized.Has and Set, then runs the configure callback and calls Prefabs.Wire with the level's localiser. The tutorial tests have a separate With that only sets "tutorialSystem" to their own System and never calls Prefabs.Wire. Both depend on field names. A component that names its field differently, or that inherits it from a base class, is silently left unwired. I'll move one Wired<T> into the shared base class. It walks typeof(T) and its base types up to MonoBehaviour, reading the declared non-public instance fields at each level and assigning by field type rather than by name. Matching by type catches any field of type StateManager or TutorialSystem, whatever it is called.

The order stays the same as the HUD version: references first, then configure, then Prefabs.Wire. That way configure can override a reference before Wire gives child objects to the scene references still left empty. The tutorial tests switch from With to Wired. The thing to check is whether Level.TutorialSystem is the same instance as their System, and whether their components survive the extra Prefabs.Wire. The walk stops at MonoBehaviour, so T must derive from it. A plain Component would run the loop up to null. Public fields are skipped, which is probably fine because Unity usually serializes these as private fields. Tests should pin down that a tutorial-driven component reacts to the level's tutorial steps after wiring, and that a configure assignment is not overwritten.